Converting a multi-byte buffer to a string misbehaves when only part of the buffer is meant to be converted, or when the requested length is zero. The output size should follow the given length, and a zero-length conversion should simply return an empty string, not throw.

Right now the sizing call to MultiByteToWideChar passes -1 as the length. That measures the input up to a null terminator and ignores valueLength. The second call then converts valueLength bytes using that unrelated size. If the buffer has no terminator, or continues past valueLength, the two calls disagree. On top of that, the StringBuilder is created with half the reported size, which probably leaves too little room for the characters the conversion writes. Finally, a valueLength of 0 makes the second, converting call return 0, and MustNotEqual throws on that.

I will pass valueLength to both calls so they measure and convert the same bytes. The builder will get the full reported count as its capacity. A zero length will return string.Empty before any native call, so the MustNotEqual check only fires on real failures. Tests should cover a buffer with extra bytes after valueLength and no terminator, input containing multi-byte characters, and a zero length returning an empty string.